In Advance Setting, editing the receipt printer, cash drawer or PC card terminal grids under Mono loses work. A value typed into a listed row and ended with Enter or Tab disappears, and a row typed into the new row is lost when the user clicks another row. Every edit ended this way should be saved.

In Mono's DataGridView, leaving the last row for the new row with Enter or Tab cancels the list's current edit. A value just typed into a listed row is therefore rolled back. A row begun in the new row stays uncommitted and is dropped when the user clicks elsewhere. dlgEditList already handles this by committing the row and then calling clsLV.LVEndEdit. I want the same for dgRcpPnt, dgDrw and dgPCKtnPnt: one CellEndEdit handler that calls EndEdit on the row's DataRowView when the row is bound to one. It then queues LVEndEdit through BeginInvoke, so the grid's rows are fixed up after the grid finishes its own end-edit work rather than in the middle of it.

LVEndEdit needs a change too. Its refresh puts the current cell on the first cell of the row, so text typed after a Tab would overwrite that first cell. It should remember the current column and the current row's DataRow, then restore the cell after the refresh. To reuse the helpers from SetupListTests, I'll make TypeInto, ClickCell and a new PressKey Friend. The test types the listed printer's port and presses Enter, adds "till2" with Tab and Enter, renames the listed printer and presses Enter, clicks OK, then reopens the dialog and expects both rows to be listed with their values.